The Baika PDF exporter picks chart SVGs for each figure by bare integer positions: 0 for the three-hexagram figure, 1 for the five-element figure, 2 for the twelve-month score chart and 3 for the compatibility chart. These numbers are scattered across several page builders, and comments are the only thing saying what each one means. Each call should name the chart it wants, so the link between figure and chart slot is clear. It should also be defined in one place and be hard to get wrong when pages are edited.

Every FigureBlock call in the exporter's partial-class files today passes a literal index into the chart list, most with a comment explaining it. "三卦図" uses 0 in several places, at widths 300f, 320f and 340f. "五行生剋図" uses 1, "12か月スコア推移" uses 2, and "相性図" uses 3. The mapping from index to chart is a contract between the request's chart list and the renderer, but nothing enforces it. A typo or a reordered chart list would silently draw the wrong SVG, or the placeholder box that FigureBlock shows when a chart is missing.

BaikaPdfContract already holds the group-name constants used with Rows, such as GroupHexagram and GroupHuHen. It is the natural home for chart-position constants too: ChartThreeHexagram, ChartTiYongElement, ChartMonthlySeries and ChartCompatibility. I want their values to stay exactly 0, 1, 2 and 3 so rendering does not change. An enum would also work, but FigureBlock takes an int today. Plain const ints keep its signature and the missing-chart placeholder behaviour the same.

Every call site in both partial files has to switch over. That includes the three-hexagram figure on the summary, hexagram and detail pages, the five-element page, the monthly page and the compatibility page. The existing comments that mention "position 0/1/2" or "the fourth chart" can stay or be trimmed. A test should pin down the constant values, and that a request with fewer charts than an index still gets the placeholder for that figure.